The device list callback converts the native pointer it receives into an integer and back before reading the device record. The conversion picks a path based on process bitness, which is redundant and fragile. The callback should just read the record from the pointer it is given.

Right now GetDeviceListCallbackFunc checks Environment.Is64BitProcess. It calls ToInt64 or ToInt32 on pstDeviceInfo, stores the result in a long, builds a new IntPtr from it and passes that to Marshal.PtrToStructure. All of that only recovers the pointer it started with. Marshal.PtrToStructure already accepts an IntPtr directly, so the branch adds nothing. It also has a catch: ToInt32 throws in a 64-bit process if the value does not fit. The branch avoids that only because it tests bitness correctly, which is exactly the sort of coupling to drop.

The fix is to pass pstDeviceInfo straight into PtrToStructure as DEVICE_INFO and hand the result to mainWindow.AddDeviceInfoCallBack, which the code already does with the result now. I don't need to handle a null pointer specially here, because the current code doesn't either. This is part of a wider cleanup that removes needless string.Format wrappers and dead setup code elsewhere. A test should confirm that a DEVICE_INFO marshalled into unmanaged memory comes back through the callback unchanged in both 32-bit and 64-bit processes.